In the Double Chance game, when the result pays a single or double seat, the win display crashes with a KeyNotFoundException. This happens because the seat's stake is no longer in the bet dictionary by then. A winning round should show its win slot and pay out normally instead of throwing partway through the result handling.

When the result arrives, GameDC reads the seat from the winning single-bet and double-bet objects' BetButtonDC. It then fetches the stake with seatBetDict[seatNo] and uses it to fill the win-slot info. The Bet button and the 5 s tick both clear seatBetDict before the result comes in, so a placed and accepted bet is usually gone from the dictionary at that moment. The indexer then throws. That aborts the rest of the win handling: the sprite swap, the win slot UI and whatever follows.

I'll switch both lookups to a ContainsKey guard that falls back to 0, the way AB1 already does, rather than restructuring when the dictionary is cleared. Keeping the dictionary alive longer would change bet-clearing behaviour elsewhere and needs a separate look. With the fallback, the slot info may show a zero stake. A test should run a full round with stakes on a single and a double seat, force a winning result, and check that the win text appears, the balance rises by the win, and the result text shows.